The chest-pain patient record screen's review workflow is built against a patient status type that does not line up with the one the rest of the platform uses. The references probably do not even resolve, so the module cannot be relied on to build. The five actions are submit for review, reject, approve, reject archiving and archive. Each one must move the record to the matching shared status: submitted for review, back to not submitted (being filled in), audited, audited again, and archived. The operation log and audit fields must keep being filled as before.

Today the screen imports `HL_FristAidPlatform_Public.Enumerate` as a namespace and uses `PatientStatus` members with English names: `SubmitAudit`, `RefusalToAudit`, `AuditApproved` and `ArchivingSuccess`. Each toolbar handler calls `UpdateStatus(Cur_PatientGuid, ...)` with one of these members. `UpdateStatus` then switches on the status to add a line to `Operation_Log` and fill the matching DTO fields. These are `Audit_Refuse_Note` for a reject, the `Submit_Audit_*` fields for a submit, the auditor fields plus `Audit_Refuse_Note` for an approval, and the `Archiving_*` fields for archiving.

The cause seems to be that `Enumerate` in the public library is a class with nested enums, not a namespace. Its `PatientStatus` members have Chinese names: 未提交, 提交审核, 已审核 and 已存档. So the fix is to bring the nested types in with `using static HL_FristAidPlatform_Public.Enumerate;` and rename every member reference to the shared names. I prefer this to adding a local enum with the English names. A local copy would drift from the values the rest of the platform, and probably the server, reads back. I am also dropping the `HL_FristAidPlatform_MultiSystemPublic.DTO` import. Nothing here appears to need it, and `PatientDTO` should come from `HL_FristAidPlatform_DTO`. I should still check that no name in the file was resolving only through that namespace.

The mapping needs care, because the shared type has no "refused" member. Reject is mapped to 未提交. That matches the message the user already sees, "拒绝审核成功！档案状态更新为【填报中】！", and the intent that a rejected record goes back to being filled in. Reject-archive keeps posting the audited status, now 已审核, so the record returns to audited with the typed reason. The surrounding comments still use the old English member names. I may touch them up so they don't mislead, but the behaviour they describe does not change.

The ordering in the reject handler must survive the change. The 未提交 case still reads `_Audit_Refuse_Note`, so the handler has to set that field before it calls `UpdateStatus`. The same applies to the reject-archive path, which assigns `_Audit_Refuse_Note` and `barEditItem_Note.EditValue` before posting 已审核. Any status the switch does not match still adds no log line and keeps the copied values, so that fallthrough behaves as before. I also need to confirm the underlying integer values of the shared members, if `UpdateStatus` stores the status numerically. The stored codes must mean what the list views and filters elsewhere expect.

Other chest-pain files that used the old English enum will need the same import and renames. I should search the module for `PatientStatus.` and for the removed namespace import. That way the whole module builds against the one shared type, not just this screen.

A test should drive each of the five actions against a test patient and check two things. First, the stored status equals the expected shared member. Second, the right fields are filled. Submit should set `Submit_Audit_Time`, `Submit_Audit_Person_ID` and `Submit_Audit_Person` and log "提交审核". Reject should store 未提交 with the entered refusal note in both `Audit_Refuse_Note` and the log line. Approve and reject-archive should both store 已审核 with auditor time set, and reject-archive should carry its reason. Archive should store 已存档 with the archiving time.